Reporting a player from the menu chat does nothing unless the game is running on Oculus. Elsewhere the report is never sent, and the report button stays blocked until the menu is left. Also, every time a chat row is selected it gains another copy of its click handlers, so one click can fire a report several times and refresh the details several times. Reports should be sent on every platform. Each selection should act exactly once.

When a chat row is selected, the code reveals the row's rejectBt, sets its Data and text, and then calls AddValueChangedDelegate for reportThisGuy on the report button and for displayInfo on the row. It does this on every selection, so the delegates stack up. I'll only add them when the report button's Data is still null, which means the row is being selected for the first time. I capture that before assigning Data. Then I don't need a separate flag.

In the report handler, both Invoke("reactivateReport", 2.0f) and StartCoroutine(SendReport(...)) sit inside the InputManager.isOculus branch. Off Oculus, ignoringClicks stays set and nothing is sent. Only the "from oculus" reason is platform-specific, so I'll keep that in the branch and move the send and the reactivation out of it. Off Oculus the reason stays empty. A test should check three things: a report off Oculus reaches the server exactly once, selecting the same row twice and then clicking report still sends a single request, and reporting works again after reactivation.